The config wrappers in this file (MailTemplateData, MailSenderData, MapMarkInsData, MapMarkTempDataList, MapMarkTempData, MapMarkTypeData) check for a missing bean in SetBean with a plain reference-null test. A bean that the Bean type itself reports as equal to null can get through and be stored. Later property reads then fail somewhere less clear than the intended BeanNotFoundException. SetBean should reject any bean that compares equal to null, keeping the same exception and message. It should also match the null handling now used by the other generated config wrappers.

Each SetBean in this file assigns m_bean through the null-coalescing operator and throws BeanNotFoundException with a "<TypeName> is null" message when the incoming bean is null. The constructors assign the bean directly with no check, and every property reads through m_bean! with the null-forgiving operator. So SetBean is the only guard on that path, and it has to mean what it says.

The catch is that `??` only tests for a null reference. It never calls a user-defined equality operator. If Bean, or something derived from it, defines `==` so that some instances count as null, the coalescing check lets them through while `bean == null` would catch them. I still need to check how Bean defines equality. The reason to prefer the explicit comparison is that it follows whatever semantics the type declares, and where no overload exists it behaves the same as today. The wrappers in the other files are getting the same rewrite, `bean == null ? NullBean.NULL : bean`, in place of `bean ?? NullBean.NULL`. Doing it here keeps all the generated wrappers on one null test.

I considered a few alternatives. One is `ReferenceEquals` or `is null`, but both also skip any overload, which is the behaviour I want to leave behind. Another is to add null handling to the constructors or switch these wrappers to the NullBean.NULL fallback, but that changes behaviour: these types deliberately throw, and callers may depend on that. The smallest faithful fix is to keep the throw expression and only change the condition, using the conditional form `bean == null ? throw … : bean`. The message strings and the exception type stay exactly as they are.

Edge cases: a real null must still throw with the same message. A valid bean must be stored unchanged. If Bean has an overloaded `==`, its implementation must not itself throw or recurse when compared with null, which is worth a quick look. The `ref` parameter is never reassigned, so callers see no difference there. The generator template that emits these files probably needs the same edit, or the next run will bring `??` back. I'll check where SetBean is emitted and update it with the other wrappers.

A test should call SetBean on each of these six types with null and assert BeanNotFoundException with the exact "<TypeName> is null" text. It should then call SetBean with a valid bean and assert that a property such as MailSenderData.senderName or MapMarkTempData.visibleLayer reads through to it. If Bean does define null-equality for some instances, a case with such an instance should pin down that it now throws rather than being stored.